Walls whose location curves lie on the same unbounded line or circle are sometimes not grouped together for joining. When the two unbound curves compare as equal rather than as a subset, the second wall is skipped. Such walls should be grouped too.

Right now the grouping code clones each wall's location curve and calls MakeUnbound on the clone. That way collinear lines, or arcs on the same circle, can be compared even when the segments don't overlap. It then adds wall2 to the list only when extCsL.Intersect(extCsL2) returns exactly SetComparisonResult.Subset. Once both curves are unbound, two collinear lines or two arcs on the same circle describe the same infinite set. So Intersect can plausibly return Equal instead, and those walls get dropped from the group even though they are exactly the case the comment describes.

The fix is to accept both Subset and Equal, using a pattern-matching "or". I'm not broadening it further to Overlap or Disjoint, because those would pull in crossing or unrelated curves. I'll update the comment so it says equal or subset.

A test should put two collinear non-overlapping straight walls, and two concentric same-radius arc walls, into the same group. A crossing wall should stay out of it.